Sending an e-mail fails whenever a recipient entry has no address. The failure happens while the form fields for the back-end request are being built. A missing address or display name should go out as an empty field so the request still gets sent. The same goes for other optional form values.

In EmailService, every recipient in the list becomes two multipart fields: `type[idx].DisplayName` and `type[idx].Address`. The display name falls back to the address, but nothing covers the address being null. `new StringContent(null)` throws instead of producing an empty part, so one incomplete recipient aborts building the whole request. I'll fall back to `string.Empty` for the address, and also at the end of the display-name chain. That way a recipient with neither value still yields two empty fields. I'm not dropping such recipients: that would shift the indices and change what the back end receives.

The same pattern appears in other form builders. These are the `Misc` field in the letter-template request and `From`/`Body` in SmsService.UnsubscribeAsync. They get the same empty-string fallback, and their comments need updating. The remaining senders probably deserve a look too. A test should send to a recipient with a null address and check that empty DisplayName and Address parts are posted.